The Oracle storage-clause node still uses the older enum member names for FREELISTS, FREELIST GROUPS and MAXSIZE. Those members have been renamed in EStorageType, so this code no longer compiles. Bring it in line with the current enum names so that the project builds again and behavior is unchanged.

The initialization branches on storageType. MINEXTENTS, PCTINCREASE, FREELISTS and FREELIST GROUPS share one branch that takes only a plain constant, so sizeClause and the token fields stay null. MAXSIZE has its own branch that accepts either a size clause or an UNLIMITED TSourceToken. The code still refers to stFreeLists, stFreeListGroups and stMaxSize. EStorageType now spells these members stFreelists, stFreelistGroups and stMaxsize, with a lowercase "l" in "Freelist" and a lowercase "s" in "Maxsize". That mismatch is the whole problem. The fix is a straight rename inside these comparisons. I am not adding aliases to the enum, because keeping two spellings for one value would only cause confusion.

The control flow, the grouping of the four constant-only items and the MAXSIZE handling all stay exactly as they are. Other files that reference the old names probably need the same rename, so I will search the project for them. A good test parses a storage clause containing FREELISTS, FREELIST GROUPS and MAXSIZE, including MAXSIZE UNLIMITED. It should confirm that the storage type is set correctly and that the size clause or unlimited token is filled in as before.